In the Excel export routine, the counter that holds the worksheet row about to be written is named `iSmartTeamRows`. It actually holds the next free row after the used range, not a count of rows, and the name sends readers the wrong way, including the comment that explains the progress calculation. The import routine also declares a variable of the same name that it never appears to use. Please give the export counter a name that says what it holds and drop the stray declaration. Exported workbooks and progress reporting must stay exactly as they are.

In the export method, `iSmartTeamRows` starts at 2. For each selected object it is set to `fExcel.UsedRowsCount(sCurrentWorkBook, iWorkSheetIndex) + 1`, the next free row below the used range. Every cell write for that object uses it as the row argument: the running number in column 1, which is stored in `iExcelRow` as that row minus one, each attribute value at `selectedAttribute + 3`, the RTF hyperlink through `WriteHyperLink`, and the TDM_DESCRIPTION copy into column 2. It also appears in the progress formula, `Math.Floor((Maximum - (iSmartTeamRows + 1)) / Maximum * 100)`, where it is read before it is reassigned for the current object.

The trouble is only the name. "SmartTeamRows" reads like a count of rows, or of something from the object store, but the variable is a 1-based row index for the worksheet currently being written. Someone reading the progress comment, which works an example with "iSmartTeamRows 2", could easily think the number comes from the data source. I want to call it `iRowToWrite`, because that is how every use treats it. I considered `iNextFreeRow`, but that describes how the value is found, not what the code does with it. I also considered folding it into `iExcelRow`, but that one holds a different number, the running index written into column 1, and merging the two would change what ends up in the sheet.

It has to be a pure rename. The type, the initial value of 2, the assignment from `UsedRowsCount`, and every argument position in `WriteCell` and `WriteHyperLink` stay as they are. The progress calculation keeps the same arithmetic with only the identifier changed. The comment above it has to change too, or it would cite a name that no longer exists. I'll keep its worked numbers (Maximum 10 gives 70, Maximum 3 gives 0) word for word, since the math is unchanged.

In the import method, near `iColumnCount`, `iRowCount` and `iFileCount`, there is an `int iSmartTeamRows = 0;` that appears unused. Before deleting it I need to search that method for any reference. If I missed one, the build would fail, which is easy to notice. If it really is dead, removing it means the old name no longer exists anywhere in the file, so nobody will wonder whether the two methods share a meaning for it. I'll also search the rest of the project for the old name in comments or messages so none are left behind.

There are no real edge cases in behavior. The worksheet index check, the `-1` failure path, and the choice between a hyperlink and the file-missing branch do not depend on the name. The one thing to watch is shadowing: `iRowToWrite` must not collide with any existing local or field in either method. I'll check that before settling on the name.

For verification, exporting the same selection before and after should produce identical workbooks. Column 1 should number rows starting at 1 on a sheet that has only a header. Attribute cells should start in column 3. TDM_DESCRIPTION should be duplicated in column 2. RTF hyperlinks should sit on the same row as the rest of their object. The progress bar should advance on the same objects as before. A round trip through the import should still map column 2 to TDM_DESCRIPTION, which confirms that removing the unused declaration changed nothing there.